When a quote (devis) or an invoice is printed, the top of page 1 should follow the page-layout setting CONFIG_MP_MARGE_HAUT_TYPE. With value 1, the company's name and address are printed at the top of the page. With value 2, the top is left blank so the document can go on pre-printed letterhead paper. Nothing currently checks that both documents actually obey this setting in the print preview. A regression would go unnoticed until a customer prints on letterhead and gets a duplicated header, or prints on plain paper and gets no header.

Both clsDevis.Imprimer and clsFact.Imprimer open frmPrint_Apercu, which holds a PrintDocument in its Apercu control. The page-top behaviour depends on CONFIG_MP_MARGE_HAUT_TYPE: with 1 the society's SOC_RAISONSOCIALE and SOC_ADRESSE are drawn at the top, and with 2 that area stays empty. The existing tests in SortiesTests cover merged output text but not the rendered page. The header is drawn with GDI onto the page, not written to a file, so text assertions cannot reach it.

I will render the preview's document myself. I swap its PrintController for a PreviewPrintController, call Print, take the first page bitmap from GetPreviewPageInfo, and look for dark pixels in a band near the top. I could instead assert on which drawing calls are made, but that would need hooks in the printing code. Checking ink on the page tests what the user actually sees, and it works for both document types without touching them. The preview renders at 96 dpi, so I convert millimetres to pixels. I scan from 10 to 30 mm down and from 10 to 100 mm across, the left half where the company block sits. A pixel with brightness under 0.5 counts as ink, so light rules or anti-aliasing grey are ignored.

The test sets the company name and address, creates one client, one DEVIS and one FACT document, and then loops over both settings and both documents. Piloter catches the frmPrint_Apercu window, samples it, and closes it so the modal call returns. The assertion message names the document, the setting and what was found, so a failure says which case broke.

Edge cases: the band must stay clear of whatever a document draws below the header, such as the client address or the document title, or setting 2 would wrongly show ink. That placement still needs a check against the actual layout code for both documents. The client is created with an empty argument, probably so that no client address lands in the sampled area. If the real layout puts other content in that band, the bounds need adjusting rather than the assertion loosening.